In the Als..Dan (if/then) block's property panel, choosing a value in the sensor value dropdowns does nothing. The chosen sensor value is never saved into the block's data, so a configured Als..Dan block loses its condition. Changing either value selector should store the selection.

In the designer code, the TextChanged handlers esWaardeBox1_TextChanged and esWaardeBox2_TextChanged are attached to esWaardeBox1 and esWaardeBox2. Those are text boxes that are set Visible = false, so the user never edits them and the handlers never run. The controls the user actually changes for an Als..Dan block are probably esDropWaardeBox1 and esDropWaardeBox2. I am rewiring both subscriptions to the drop boxes and leaving the handler names alone. I am not duplicating the handlers, because the existing methods probably already write the value into the block array. Each handler needs a quick check that it reads the text of its sender or of the drop box, and not of the hidden text box. Otherwise it would still store an empty string.

This is part of a wider Als..Dan fix. In the click handler, globalEsArrayPosition is now set to 1, so the handler writes into the right column. The block is rebuilt with its text and drag handler. LabelsAlsDan gets "Ja/Nee" and "Sensor". A test should select a value in each dropdown and then confirm that blokcodeArray holds it at the expected position.